When a level ends and the end menu slides into view, the player keeps running forward and the touch pads stay active, so the player can move or jump behind the menu. The player should stop, and the pads should switch off, whenever the end menu is shown.

In LevelAdvance, the end-of-level path sets EndMenu's z position to C and then checks whether that z is at least -19 before zeroing forwardSpeed on the player's SidescrollControl and disabling jumpTouchPad. The existing comment notes that the menu has just been placed at z=-20, so that check can never pass, and the stopping code never runs. The comparison is simply backwards. Flipping it to "at most -19" makes the block fire whenever the menu sits at its on-screen depth.

I prefer keeping the z-based test with the right direction over making the block unconditional. The test still ties stopping the player to the menu actually being pulled forward. I also replace the stale comment with one that says what the block now does. A test should confirm that after the end menu is placed at z=-20, forwardSpeed is 0 and the jump pad is disabled. It is probably worth checking that nothing re-enables the pads later in the same path.